On the main screen there is no way to reprint a label. The unit grid and the pallet grid show a printer image in their first column, and the toolbar has a printer button, but clicking them does nothing. When a label jams, tears or prints badly, the operator cannot get the same label again. The fix should work like this: clicking the printer image on a unit row resends that unit's label, and clicking it on a pallet row resends that pallet's label. The toolbar button should resend the last unit label. Each reprint goes to the printer that printed the label the first time, in the same format.

Today FrmMain handles double-clicks on C1F4 to copy a label code, but single clicks on C1F3 and C1F4 do nothing, and neither does BtPrinter. The ZPL for each label is already stored when it is first printed. For units it sits in producaotempzpl.CodZPL, keyed by idproducao, and Producao links that to the Etiqueta shown in the RG column. For pallets it sits in Pallet.scriptZPL, keyed by idPallet. The stored script is the natural thing to resend. Rebuilding the label from current data could drift from what was actually printed.

I'll add one routine that takes the key and a flag saying whether it is a pallet. It runs a parameterised ADODB.Command (the Etiqueta join for units, idPallet for pallets) and reads the first field. If there is no row or the value is null, it sends nothing. When vIsConvertZPL is 1 the stored text is binary digits, so I decode it with Conversor.BinaryToArray into characters, the same way CarregaCodZPL decodes it. For routing I reuse the existing settings. Pallets go to vIpZebraPallet/vPortaZebraPallet through EnviaZebra when vPrinterDiretaPallet is 1, and otherwise to ImprimeZPL on vPrinterZebraPallet. Units follow vPrinterDireta with vIpZebra1/vPortaZebra1 or vPrinterZebra1. The click handlers fire only when MouseCol is 0 and MouseRow is above 0, so header clicks are ignored, and they read the key from RowSel. BtPrinter passes xUltimoRGImpresso. I should probably check that this variable is set wherever a unit label prints; if it is still empty, the lookup finds nothing and the button does nothing. The connection is closed before printing, so a slow printer does not hold it open.

A test should pin down the direct-printing path end to end. It inserts a producao row and a producaotempzpl row holding the binary-encoded ZPL, sets vIsConvertZPL to 1, and points vIpZebra1/vPortaZebra1 at a local TcpListener. It fills row 1's RG, simulates a mouse-down in column 0 and then a click, and asserts that the listener receives exactly the original ZPL. It must reset vIsConvertZPL afterwards.